The ToString overrides across the messaging frame types all follow a verbose pattern: they build the string into a throwaway local such as retStr and then return it. This one, which formats device, bot, exchange and connection details, does the same. Tidy them to return the formatted text directly, keeping the output exactly as it is today.

This ToString builds a long String.Format call over FrameType, DeviceName, FeatureType, exchange, topic, queue, Active, Hostname, Port and VirtualHost. It stores the result in retStr only to return it on the next line. The local adds noise and nothing else, and the same shape repeats through the other message types. I want one consistent style, so I'm returning the String.Format result directly. The format string and argument order stay exactly as they are, so the text it produces does not change.

Elsewhere I'll apply the same cleanup. The classes that call string.Format with no arguments become plain literals or string.Empty. The ones that first assign base.ToString() to retStr pass it straight in as the first format argument instead. No behaviour changes, so no new test is needed. Any existing test or logging check that compares ToString output should still pass untouched.